The code for the ice monster class MonsterIce6 is hard to read and looks copied from its sibling MonsterIce5. Its private movement helper is still named for MonsterIce5, which suggests it belongs to the wrong enemy. The aim code uses a bare 57.29578 where a named conversion would say what it means. The spawned Snowman is held in a variable called only "item". A velocity expression also carries a cast that seems to do nothing. I want MonsterIce6 to read clearly on its own, named for itself, with the same behaviour as now.

The chase branch in MonsterIce6 calls checkUpdownMonsterIce5 with 0 or 1, depending on which side of _target the enemy is on. That helper is private to this class, so its name is just a leftover that points readers to the wrong monster. Renaming it checkUpdownMonsterIce6 only touches its declaration and the two calls in that branch. Because it is private, no other class can call it, but I will still do a quick search to be sure. In the shooting code, the angle is Mathf.Atan2 of the offset, times 57.29578f, minus 90. Unity's Mathf.Rad2Deg is that same float, so using it keeps the numbers identical and says "radians to degrees" directly. The MonsterIce5 aim code already gets this same swap, so both classes will use the same form.

In the velocity helper, the y part of the vector is written as (float)ad times numberY, multiplied by spd. The cast is probably redundant, because numberY is likely already a float, so the product ends up a float either way. I will check how ad and numberY are declared before dropping it, so the arithmetic does not change. I am leaving the ±0.6f x values, the distance check against 2f, and the FlipType / FlipType2 calls alone. In InstanceSnowman I will rename the local variable from item to snowman. The Snowman is still added to GameManager.AllEnemies, and blSnow is still destroyed.

I considered pulling the shared aim-angle code of MonsterIce5 and MonsterIce6 into EnemyController. I decided against it because it is a larger change to a base class that other enemies probably use, and the goal here is naming only. Nothing about behaviour should change. If I test anything, it should confirm that the chase velocity and the bullet angle toward a fixed target offset come out the same as before, and that a spawned Snowman still shows up in AllEnemies.